Shipping containers can now carry more than one pick task. Their SCONTAINER_UDF1 field then holds a comma-separated list of task IDs instead of a single ID. The customs declaration sync matches containers to picked wave tasks by comparing that field as one task ID. As a result, any multi-task container is never matched, gets no sorting port and no converge location, and is left out of the results without a word. These containers should be handled the same way as single-task ones, but only once every task they contain has reached Picked status.

Right now the sync takes SCONTAINER_UDF1 from each record, dedupes the values, and loads the wave_pick_task rows whose TASK_ID is among them and whose status is WaveTaskStatus.Picked. It then keeps only the records whose SCONTAINER_UDF1 is in the picked ID list. Later, before SplitGridPort and before SetPickLocConverge, it calls SetTaskData with taskDatas.First matching TASK_ID == SCONTAINER_UDF1. When the field is something like "T1,T2", the query matches nothing, the filter drops the record, and the First lookup could never have found it anyway. So the failure is exact string comparison against a field that is now a list.

The fix is to split on ',' everywhere the field is read. For the lookup set I'll SelectMany over the split values and Distinct them, using ?? "" so a null field becomes a single empty token rather than a NullReferenceException. The filtering rule is the part that needs a choice. I'm requiring All of a container's task IDs to be in the picked set, not Any. A container that still holds an unpicked task shouldn't get a port or a converge location assigned yet, and "only process when everything is picked" matches what the existing comment already intends. That comment needs rewording to say that a container with any non-picked task is filtered out and gets no result entry.

For SetTaskData I'll pick the first picked task that appears in the container's split list. This relies on all of a container's tasks sharing one wave, which I'm assuming and will note in the comment. SetTaskData should be checked to confirm it only depends on wave-level data. First still can't throw, because the All filter guarantees every token is in taskDatas. Inside the loop I can split container.SCONTAINER_UDF1 without a null guard: a null field becomes an empty string, the empty token isn't a picked TASK_ID, and the container has already been filtered out.

Edge cases to consider are tokens with surrounding spaces or trailing commas. Those would produce tokens that don't match and would exclude the container. I'm not trimming, on the assumption that the producer writes a clean list, but that's worth confirming. Tests should cover a single-ID container behaving as before, a two-task container where both are picked being processed, a two-task container where one is unpicked being excluded, and a null SCONTAINER_UDF1 not throwing.